When a "Jednostka OP (w Tys.)" report is produced, the generated XML is checked against the plain Jednostka OP schema instead of the schema for the thousands variant. Errors that belong to that form, such as a missing additional-information section, can therefore go unreported or be reported wrongly. The tests also only validate the złoty variant and skip validation for the thousands one. The thousands report should be validated against its own schema, both in the application and in the tests, so that users get correct feedback before submitting.

Today the form dispatch that picks a validator handles "Jednostka OP (w Tys.)" before plain "Jednostka OP", which is right, but both branches construct a `JednostkaOP` validator. The thousands report is therefore checked against the złoty schema. The tests mirror this gap. `WritesReportFromNewTemplate` validates only when `unit == "zl"`. For the "tys" case it fills the entity data by hand, because TemplateCreator writes none for JednostkaOPWTysiacach, and then asserts only on the XML content.

The fix is a validator class bound to `JpkProp.Values[JpkType.JednostkaOPWTysiacach]`, shaped like the other validators with a `ValidateXml` that reads until `linesToValidation` and fails on any `validationErrorMessage`. The form branch for "(w Tys.)" then uses it. I could reuse `JednostkaOP` and swap the schema through a parameter. A separate class keeps the pattern the dispatch already follows, though, with one validator type per report type. I still need to check that the JpkProp entry for the thousands type points at the right schema file.

In the tests, the entity-data fill for the thousands type belongs in `Wypelniony`, gated on `type == JpkType.JednostkaOPWTysiacach`. Every test that builds a thousands workbook then gets a complete Wprowadzenie sheet, not just the theory. `WritesReportFromNewTemplate` can then validate both units unconditionally. It picks `JednostkaOP` or `JednostkaOPWTysiacach` and casts to `Validator` so the ternary has a common type.

A new fact, `ThousandsReportIsCheckedWithItsOwnSchema`, pins down the failure path. It clears C4 on "Dodat. informacje i objaśnienia" and runs `Sporzadz` with "tys". It expects `blad` to be set and E4 to read "Należy uzupełnić co najmniej jeden wiersz". It also expects validation with the new validator to mention "InformacjaDodatkowa". That last assertion is the one that proves the thousands schema is really used, since the element name comes from that schema. The separate attachment-row tests cover the writers' handling of a missing file. They are independent of this change but touch the same sheet.